Loading and saving the zone price list breaks in several ordinary situations. If a page or file fails to parse, the open connection or file is left open; a file that fails to load can stay locked. An empty page, or a zone row with no detail link, stops the whole update with an exception. On a price server at a non-standard port, relative detail links point at the wrong address. A zone name or price containing characters such as an ampersand or a quote produces a saved file that cannot be read back. All of these should just work.

The update method opens a 1251-encoded reader over the response stream and calls either ParseXml or Parse. It stamps lastUpdated only after parsing succeeds, and only then closes the reader, the stream and the response. Any exception from either parser skips those closes, so the connection is left to the garbage collector. LoadXML and the binary Load use the same shape over a FileStream. A broken file therefore stays open, which matters now that the menu loads into a fresh PriceAreas and can offer the user another try. The per-zone detail request inside Parse has the same problem around ParseAreas. In all four places I am wrapping the parse call in try/finally and keeping the existing close order. The lastUpdated assignment stays inside the try, right after parsing, so it is still set only on success. I am keeping explicit Close calls rather than using blocks, to stay close to the current style.

Both parse loops call sr.ReadLine() and pass the result straight to rTitleTR.IsMatch. ReadLine returns null once the reader is exhausted, for example on an empty response, and IsMatch throws on null. The EndOfStream checks only catch the case where the last real line has just been read. A null check that breaks out of the loop is the smallest fix, and it treats "no more input" the same way the loops already treat reaching the end.

In the zone loop, the detail URL comes from rDetailA.Match(buffer).Groups[1]. When the row has no link, the group is an empty string and detailUrl[0] throws IndexOutOfRangeException, which aborts the whole update. Such a row has no address ranges to fetch, so I want it skipped with continue, before any request is made and before anything is added to this.areas. I am not inventing an empty area entry for it. A zone with no networks would probably just confuse the panel.

Relative links that start with '?' are rebuilt from urlMain.Scheme, Host and AbsolutePath. Host drops the port, so a server on a non-default port gets its detail requests sent to the default port. Authority carries host and port and leaves the port out only when it is the default, so using Authority fixes the case without changing anything for default ports.

Saving writes area.Name and area.Price straight into attribute values with WriteLine. A name containing an ampersand, a less-than sign or a double quote yields XML that ParseXml will probably reject on reload. SecurityElement.Escape handles exactly the five XML special characters and needs no new dependency. The network lines written further down are probably plain addresses, but I should still give that loop a look. Reading back relies on the XML parser to unescape attribute values, which I should confirm in ParseXml if it does any manual text handling.

Tests should cover the following. An empty page updates without throwing. A zone row without a link is skipped while the neighbouring zones still load. A page served from a local server on an arbitrary port resolves its '?' links against that port. A zone named with an ampersand and quotes survives a save followed by LoadXML with the name unchanged. After LoadXML or Load fails on a malformed file, the file can be opened for writing or deleted, which shows the handle was released. lastUpdated should stay unchanged when parsing throws.